When more than one line wins on the classic slot (3 reels of 3 rows), the prize highlights go wrong. Asking for the first line's symbol-type layer can light up cells from the second line instead. Some of the highlight objects are also never removed when the next spin starts, so they pile up under the prize manager.

Each winning line should keep both of its layers intact. The first line's two layers should show what that line won. Starting the next spin should clear every layer the previous result created, however many lines won.

In `cs_classic_prize_manager`, `registerClassicPrizeLayer` builds two layers for every winning line, one with ani_type 0 and one with ani_type 1. It stores them in `_prize_layer[i]` and `_prize_layer[i + 1]`, in an array of `win_line_number + 1` entries. That works for a single line. With two lines, though, line 1 writes its ani_type 0 layer into slot 1, which replaces line 0's ani_type 1 layer. Showing index 1 then displays the second line's cells rather than the first line's type 1 cells. The replaced GameObject is no longer referenced from the array, so clearing on the next spin probably cannot find it, and it stays parented under the manager. The array is simply too small to hold 2·n layers, and the +1 sizing only hid the out-of-range write on the last line.

My fix is to interleave the layers. Line i gets slot 2·i for ani_type 0 and 2·i + 1 for ani_type 1, in an array of `win_line_number * 2` entries. Two separate arrays, or a per-line pair, would also work. Interleaving, however, keeps slots 0 and 1 meaning the first line's two layers, which is what the existing show and hide calls by index appear to expect. Every created layer also stays in one array for `clearPrizeLayer` to walk. I still need to check the callers of `showClassicPrize`/`hidePrize`, in case any of them computes an index from a line number and assumed the old i / i + 1 scheme. I also need to confirm that `clearPrizeLayer` iterates the whole array and tolerates any null entries.

Edge cases: with zero winning lines nothing is allocated, as before. With one line, both layouts give the same two slots.

The test should use slot 7 with two prize images and nine plate positions laid out so that a cell index can be recovered from each child's localPosition. It should register a two-line result and assert three things. Index 0 should light cells 1, 4 and 7 with prize0. Index 1 should light only cell 1 with prize1, because that line's other cells hold type 2. After `clearPrizeLayer` and one frame, the manager should have no children left. That last check catches the layer the old code orphaned.